Every place that raises or invokes `DisposedUCEventHandler` has to pass an explicit `titSty` value, even when it has no title style to report. Callers should be able to leave `titSty` out and have it count as 0, just as they already can with `titOld`.

Right now `DisposedUCEventHandler` takes sender, `is_Save`, `tit1tit2seri`, `ctl` and `titSty` as required arguments, and only `titOld` has a default of 0. The summary comment already says titOld is 0 when omitted. Some disposing user controls probably have no meaningful title style, yet they still have to write a placeholder for `titSty`. Giving `titSty` a default of 0 fixes this. The parameter order stays valid because both optional parameters are at the end. I could have added a second delegate type or an overload instead, but a default value keeps one event signature and leaves existing callers working. The summary comment could also note the new titSty default.

A few things need checking. Handlers subscribed to this delegate keep the same parameter list, so they are unaffected. Invocations through `?.Invoke` or directly on the delegate will pick up the default, but only if the compiler sees it on the delegate type itself, which is the case here. I still need to look at the callers in other files, and a handler should be checked for treating 0 as a real style rather than as "none". A test should invoke the event without `titSty` and confirm the handler receives 0.